The kill-switch setting in the Windows app has no effect on the firewall, and the value the VPN commands read does not follow the saved setting. Toggling it, and starting the app with it already on, should reach both so the kill switch actually blocks traffic.

The VPN options service already mirrors user settings into ValueProviderAggregator, for example ReconnectAutomatically, by seeding the value at setup and following ValueChanged. The kill switch needs the same treatment, plus one more target: it also has to set KillSwitch on the Foundation firewall. That means the options service takes an IFirewall through its constructor. The container probably has no firewall registered yet, so I add FirewallModule to the service registry and then expose registry.GetInstance<Foundation.Vpn.Firewall.IFirewall>() on the Prism container, next to the other registry instances, so the service can resolve it. I use the fully qualified name here rather than adding a using.

The setup code seeds both values from UserSettingsService.KillSwitch before it attaches the handler, so a value saved from an earlier run is applied at startup. The teardown code has to detach that handler as well. A test should check the startup seeding, that a toggle reaches both the aggregator and the firewall, and that nothing reaches them after teardown.